Scene scripts start dialogue and toggle Nell's jump state through cryptic, inconsistent calls: bcv, aaa or TalkBoxGroupContentChange on the talk box, and bak/bal on Nell's animator script. Nobody can tell what these do without opening them. The shop scenes, and everything else that starts a conversation, should use clear, self-describing names, one per operation.

Today ShopScenesScripted1_4 shows dialogue by setting talkBoxGroup.isShow and then calling talkBoxGroup.bcv with a key such as "Shop-1-D1" or "Shop-1-D2". In Action11 it calls shopScenesNellAnimatorScript.bak() just before giving Nell an upward velocity. Other scripts reach the same talk-box behaviour through aaa or TalkBoxGroupContentChange. So one operation has several unclear names, and bak/bal only make sense if you read the animator script or the comment in ShopScenesScripted1_1 that explains they must stay paired. I'm settling on a single StartTalk(key) on the talk box and renaming bak/bal to jumpCheckON/jumpCheckOff, which says what the pair does around a scripted jump.

A rename instead of wrapper methods means every caller has to move in the same pass. That covers the other shop scenes, talkBoxScript, talkBoxShow1_Boss, TredreSceneTScript and NPCGroundX1_5Script, and the comment in Action17 that names the pair. The call order, the isShow assignments and the dialogue keys should stay exactly as they are, since the keys must still match the dialogue data. I still need to check that bcv, aaa and TalkBoxGroupContentChange really do the same thing before folding them into one name, and I need to search for any remaining references, including string-based ones like Invoke or animation events. A test should play each shop scene and confirm the same dialogue appears and Nell's jump lands as before.